In the player combat stamina regen code, the per-frame local is called `scale`. That name hides what it holds: the amount of combat stamina regenerated this frame. It makes the food-cost calculation harder to follow. I want the name to say what the value is, with behavior left exactly as it is.

In PlayerCombatStaminaController.Update, the local `scale` is `_staminaRegenSpeed * Time.deltaTime`. That is the combat stamina regenerated this frame, not a scale factor. It is multiplied by `normalStaminaPerCombatStamina` to get the food cost passed to `PlayerStamina.instance.UseStamina` with the Passive tag. If that call fails, the once-only regen penalty logic kicks in. Reading `scale` there suggests a ratio and obscures that the cost is proportional to the regenerated amount. I'll rename it to `regenAmount`. The same kind of cleanup is going into PassiveHealthRegen (`val` to `health`) and PlayerStatAffix (`statue` to `statChange`).

This is a pure rename of a local. The expression, the UseStamina argument and the penalty branch stay the same, so there are no new edge cases. I still need to check that every use of `scale` further down in the method, which I haven't re-read yet, gets renamed so the file compiles. Existing tests, if any, should keep passing. It's worth one check that the food cost still equals `normalStaminaPerCombatStamina * _staminaRegenSpeed * deltaTime` and that the penalty is still applied only once.